In the simulation navigator, some controls don't fit their tab pages when the main window opens at its default size. On the input page, the chemical and site-characteristic export/import buttons and the save-exposure-parameters button can end up outside the visible page or over a grid. On the results page, the results grid can run off the page edge. All of these should sit inside their page without overlap, and the input page should scroll when the window is shorter than its content.

The navigator's tab control is docked to fill the window, but the designer code never gives the tab control or its pages a size. The buttons on the input page sit at fixed locations, for example btnSaveExposureParameters at (920, 440), and they use the default top-left anchoring. gridResults is created at 1100 by 400. Because the pages have no size at design time, the anchored distances are measured from an arbitrary starting size. At the real window size, that leaves buttons and grids overflowing or colliding. I plan to give tabPages and both pages explicit designer sizes, anchor the input-page buttons to the top right, and make tabInput scroll automatically instead of shrinking its content. I'll widen gridResults to 1110 by 530 and anchor it to the bottom as well, so it grows with the page.

I'll add a test that builds Form1, docks the navigator to fill the form the way the registered start shows it, and forces handles so layout runs. For every page, each button and grid must lie within the page's DisplayRectangle, since that rectangle reflects the scrolled area. No button may intersect a grid. Every grid's right edge must stay within the page's client width.